WorkplaceDeviceInformationProvider has a few small readability problems. The constructor calls an empty base constructor for no reason. The parsed GUID sits in a local named "data". The discovery service name is built by wrapping a plain string in an interpolated string. The GetInformation parameter is called universalDeviceData even though its type is DiscoveryDeviceData. I want these tidied so the class reads clearly and the names match the types, with no change in behaviour.

The class implements several interfaces and has no base class apart from object, so the ": base()" on the constructor adds nothing and I can drop it. The constructor parses a fixed GUID literal into a local called data and assigns it to Id. The comment already notes that the literal always parses, so renaming the local to guid is enough to say what it holds, and Id stays the same fixed value for every instance. The discovery service name getter returns $"{Name.Replace(" ", "")}". Replace already returns a string, so the interpolation only wraps a string in another string, and returning the Replace result directly gives the same value.

In GetInformation the parameter name universalDeviceData does not match its type DiscoveryDeviceData, which probably reflects an older naming. I'll rename it to discoveryDeviceData and pass it through to GetDeviceInformationWorker.GetDeviceInformation unchanged. The event still fires once with the result before it is returned. Renaming a parameter in C# can break callers that pass it by name, so I still need to search for any named-argument uses of universalDeviceData. It is also worth checking whether the interface declares the parameter under a different name. Nothing else needs to change. Existing tests should pass as they are. If there is coverage, it should confirm that Id equals the fixed GUID, that the service name is Name with spaces removed, and that DeviceInformationProvided is raised with the returned information.